The Code 39 barcode drawing code is hard to follow. The method that fills the pattern table has an unclear name. Inside the barcode routine, the element widths have names that say nothing about their meaning. The width math repeats the literal numbers 20, 55 and 35 instead of using those variables. One variable is declared and never used. The stripe pattern variable and its trace message are misspelled. I want this code tidied so the names say what things are and the numbers live in one place. The barcodes drawn must stay exactly the same.

Right now the constructor path calls MD_BC39 after LoadConfig and LoadLabelFormat. MD_BC39 writes nine-character wide/narrow patterns into BC39, indexed by character code. DrawCode39Barcode declares narbarmul = 20, widbar = 55 and narbarm = 35. It uses them to compute barcodelength as the string length times one character's unit total, then takes multiplier as barcodewidth divided by that. The actual pixel widths, though, are computed from the bare literals 20, 55 and 35 times the multiplier. The variables and the literals agree today, but only by coincidence. If someone changes one and not the other, the bars no longer add up to the requested width. There is also narbar = 1, which nothing reads.

The names are what block readers. MD_BC39 doesn't say it fills a table. narbarm holds the inter-character gap, but it reads like "narrow bar" and not "space". narbarmul sounds like a multiplier, though it is a unit count. I'll rename the fill method to FillBC39. I'll call the unit values narrowbarunits, widebarunits and narrowspaceunits. Then the three width lines can multiply those variables by multiplier. I'll drop narbar, and I'll correct BarCodeStipes and the "Stipes" trace text to "Stripes".

I could move the units out to class-level constants. I'm keeping them local for now. They only matter inside this routine, and the existing comment next to them already explains the 320-unit character. The only goal is to make the arithmetic read from one source; this isn't a redesign. The trace output string does change, and anyone grepping logs for "Stipes" needs to know. It's a diagnostic message, so that seems acceptable.

Other references have to follow the renames. The summary comment on BC39 names the fill method, so it needs updating. The constructor call needs updating too. FillBC39 is private to this class, so the call sites should all be in this file. Still, I should search the project for MD_BC39 before building. Nothing else about behaviour moves. The starting "White" state, the 1-based Strings.Mid loop and the nine-element inner loop all stay the same. Codes that land on a null BC39 entry will behave just as they do now.

Since the widths must not change, a test should draw a known string such as "AB", which becomes "*AB*", at width 640. It should check that the multiplier comes out at 0.5, giving narrow 10, wide 27.5 and gap 17.5, as the comment describes. A rendering or capture of the drawn rectangles before and after the change should match element for element. A quick check that the table is filled at startup also guards the renamed call.